Two methods in the conversion dialog use meaningless local names such as str1, str2 and str3. In ApplyProtocolDescriptors they hold the internal and external type descriptors. In GetSimplifiedArithmetic they hold the pieces of the human-readable formula. Reading either method means tracing each variable back to where it is first set before its role becomes clear, which slows review and invites mistakes when the formula text is later adjusted. I want these locals to have descriptive names, with no change at all to behaviour or to the text shown in the labels.

ApplyProtocolDescriptors starts by copying the TypeDescriptor of _internalObject into str1 and that of _externalObject into str2. When either protocol is BACNET, it parses a type number and replaces that string with the matching BacnetTypeEx entry. If no number parses, it uses the first entry instead. At the end, str1 goes into l_internalType.Text and str2 into l_externalType.Text. The names carry none of this, and because the two BACNET branches are nearly identical, it is easy to misread which variable a branch writes. I will call them internalType and externalType so they match the labels they feed.

GetSimplifiedArithmetic is harder to follow. In the non-inverted branch, str1 builds the forward formula, "y = x" followed by optional multiplier, power-of-ten and offset terms. In the inverted branch, str2 holds the "y = x - offset" part and str3 holds the parenthesised divisor. At the end str1 becomes either str2 alone or str2 joined to str3 with " / ". str1 is also what the method returns on both paths whenever Param2 is non-zero. The names numerator, denominator and formula describe those roles directly. "numerator" is slightly loose, since the string still carries the "y = " prefix, but it is still the left side of the division and reads far better than str2.

I am deliberately doing only a rename. The code invites tidying, such as the redundant check that Param2 is not 0.0 right after returning when it is 0.0, the double-negated !(str3 != "") test, and the two duplicated BACNET lookup blocks that could become a helper. Changing any of that would mix behaviour-adjacent edits into what should be a purely mechanical change and make review harder. Those can come separately if wanted. The comments about the zero-multiplier cases stay exactly as they are.

The rename needs care in a few places. The lambdas in ApplyProtocolDescriptors capture result, not the strings, so renaming the strings does not touch them. The assignments mix + and += forms, so I must rename the target and the right-hand operand together each time, as in formula = formula + .... In the inverted branch, denominator is compared with the empty string to decide whether to append " / ", and the rename has to keep that comparison pointing at the same variable. Each new name must not clash with a field or another local in scope. internalType and externalType sit beside _internalObject and l_internalType without colliding, which the compiler will confirm anyway.

No other code changes. These are private locals, so callers are unaffected. The output strings and label texts stay byte-for-byte identical because every concatenation keeps its operands and order.

If there is a test for GetSimplifiedArithmetic, or one is worth adding, it should pin the exact strings for several cases. Non-inverted with Param2 zero should give "y = " plus Param3. The full forward form should have all three parameters non-zero. Inverted with Param2 zero should give "y = 0". Inverted with Param2 equal to 1 and Param1 non-zero should produce "( 10 ^ ... )". Inverted with Param2 equal to 1 and Param1 zero should give no divisor, just "y = x" or "y = x - offset". Running those before and after the rename shows the output is unchanged. For ApplyProtocolDescriptors, checking the label text for a BACNET and a non-BACNET protocol would cover the rename.